Full-screen UI states such as the armory hub still open their screen by treating it as a dialog and passing the default screen option by hand. That repeats the same boilerplate in every state and lets it drift. Opening a screen should be a single, intent-revealing GUI manager call.

Today the armory hub state's CustomEnter opens GuiMap.ArmoryHub through _guiManager.CreateDialog<GuiControllerArmoryHub> and passes ShowDialogOptions.DefaultScreenOption. It then wires OnCharactersClicked and OnWeaponClicked into _subscribeAggregator. The progression screen state does the same thing. The state only ever wants "show this as a screen", so spelling out the dialog option is noise and a chance to pass the wrong option. I'm switching both call sites to _guiManager.CreateScreen<T>(path). That helper probably just forwards to CreateDialog with the screen option, and I should confirm it does before relying on that.

I'm leaving the upgrade screen on CreateDialog because it also needs a non-default resources context. For that call I'm only renaming its named arguments to match the current signature. Nothing changes in the event subscriptions, and the single unsubscribe on exit still releases them. A test should pin down that a screen created through the new call is shown, is bound to its GuiMap prefab, and is active like before.